Two tutorial problems need fixing. When the tutorial jumps to a given scene number partway through another scene, it can stall instead of running the target scene. Separately, the main tutorial process and the speech-bubble position update cannot be stopped one at a time by name, only all at once. The jump should start the target scene right away, and each coroutine should be stoppable on its own.

Right now every start of Tutorial_Process and Bubble_Position_Update passes the IEnumerator directly. In Unity, a coroutine started that way cannot be stopped with the string form of StopCoroutine. Using the string form of StartCoroutine at all four call sites (the initial start, the scene jump, the rollback, and the bubble update) makes them stoppable by name without stopping every other coroutine on the component. Neither method takes parameters, so the string form's one-argument limit does not matter. I could store the returned Coroutine handles in fields instead, but that adds bookkeeping at every start site. The cost of the string approach is that a misspelled or renamed method fails silently at runtime, so the names must match exactly.

The jump method calls StopAllCoroutines and restarts the process. If a scene was in progress, isCurrentSceneEnd is probably still false, and Tutorial_Process likely waits on it before moving on. Setting it to true before restarting should let the target scene begin. I still need to check exactly how Tutorial_Process reads that flag. A test should jump in the middle of a scene and confirm the target scene starts, and should confirm that a named StopCoroutine halts the bubble update.